The test fixture starts a local Python web server for the run. Stopping it today relies on the test process shutting down cleanly. If the run is aborted, crashes or is killed, the Python server is left running as an orphan. The server should always go away when the test process ends, however it ends, so repeated runs don't pile up stray servers.

Right now the fixture runs python3 -m http.server directly and redirects both stdout and stderr. It drains only stderr, and the stdout pipe is never read. Cleanup happens in two places: server.Kill() in teardown, and a handler on AppDomain.CurrentDomain.ProcessExit. That handler only runs on an orderly exit. A hard kill of the test runner skips it, and the Python child lives on. No managed hook runs when the process is killed like that, so cleanup has to be triggered by something the operating system does for us. When our process dies, the OS closes our end of the child's standard input.

So I'll start the server through sh -c instead. The shell backgrounds Python with its output sent to /dev/null, blocks on read, and then kills $!. I redirect only stdin. Teardown closes server.StandardInput and waits, rather than calling Kill. Killing the sh process directly would leave Python orphaned, which is the very problem I'm fixing. The ProcessExit handler and the stderr reader go away. A test should check that teardown returns and the port stops answering. It should also check that no python3 process survives after the runner is killed. The command string is still built by plain concatenation, so a path in Served with spaces would still break it.